The comment above the contract resolver setup miscounts the disconnect fields that stay in the serialized payload. It says five, but the disconnect event carries seven. Please correct it so readers trying to predict the JSON payload are not misled.

The comment documents the serialization. The contract resolver drops ReplyTo, BizId and the other BaseEventArgs properties. What is left is RealmId, ServerTimeStamp (always null here, since it is never set), and the disconnect-specific fields. The count in the comment is five. The disconnect event args probably gained two properties at some point without the comment being updated, so the stated shape no longer matches what goes out. Before I write seven, I will check the property list on the disconnect event args type directly.

Only the number in the comment needs to change. The ignore calls and the note about exact names, including the TranscationId spelling, stay as they are. I am not adding a field list to the comment, because it would go stale the same way. Serialization behaviour does not change, so no new test is needed.